When the information page opens for a track that names no service, such as a track from the local library, the page stays in its loading state indefinitely. It should stop showing as loading when there are no further details to fetch.

The view model starts with fetchingFurtherInfo set to true. The comment says it is cleared once the endpoint shows there is no extra info, the info was already fetched, or the fetch completes. All of those paths assume there is an endpoint. In the endpoint-changed handler, the subscription and fetch only run inside a conditional branch. When that branch is not taken, nothing resets the flag, so FetchingFurtherInformation stays true and the page looks stuck loading. A library track names no service, so it probably lands there. The smallest fix is an else branch that sets FetchingFurtherInformation to false. I use the property rather than the field so the binding is notified. I also update the constructor comment to list the no-endpoint case.

A UI test should open a library track, tap the discover button, and wait for the information item text. It then asserts that FetchingFurtherInformation is false on the InformationViewModel. Going back should hide the page.